When a dimension box on the form (width, thickness, separation, permittivity or substrate height) is empty or holds text that isn't a number, running a calculation throws out of the run button. It should instead refuse quietly, write no input file, and show a status message.

Right now CreateImpFile reads each dimension with double.Parse on textBoxW1, textBoxW2, textBoxT1, textBoxS1, textBoxEr1 and textBoxH1. Empty or non-numeric text throws, and the exception escapes buttonRun_Click after its finally block has run. CreateImpFile also always returns true and ignores whatever CreateBEMImpDatain reports. I'll switch to double.TryParse, still using the current culture, and return false on the first failure. I'll return the result of CreateBEMImpDatain, so a file that can't be written counts as a failure too. buttonRun_Click then has to check that result, set labelStatus to "cannot create input file" and return before the old results file is touched. I'd rather do that than catch the exception, because an early return keeps the order of writing the input and then deleting the old results.

The form test should cover both cases: a cleared textBoxS1 in the pair configuration, and "4.2x" in textBoxEr1 otherwise. For each, CreateImpFile should return false and no input file should exist. A failed parse must return before CreateBEMImpDatain runs, so nothing is written to disk.